Recreating my profile under a different name leaves the old profile behind: both names appear under "Kayıtlı Analizler". Clearing the maiden surname field and saving also does not stick, because the old surname comes back on the next load. Making a profile again should fully replace the previous one, both the saved analysis and the stored details. The start page and "Profilimi Düzenle" should then show only what I entered last.

When a profile already exists, the save path looks up the old entity with `_localService.GetMyProfile(NameAnalyse.NameOfPerson)`. That is the name just typed, not the one saved before. So if the name changes, the lookup finds nothing, nothing is deleted, and the old analysis stays next to the new one. The fix is to look it up by the name kept in SecureStorage under "NAME", which is the name of the profile being replaced. The maiden surname has a similar gap. It is written only when non-empty, and the existing comment admits this: an empty value leaves the earlier "KIZLIKSOYADI" in storage. The empty case should remove that key instead.

The existing profile test hid both problems. It remade the profile under the same "Ayşe Demir", so the lookup happened to match, and it never entered a surname. I am widening it. It types "Yılmaz" into "Kızlık Soyadınız" before the first calculate, which probably means the `CreateProfile` helper can't be used here. It then checks that the start page shows the surname. Next it clears the field and recalculates as "Ayşe Kaya" with a new date. The test should pin down that "Ayşe Demir" is gone from the saved list, that "Ayşe Kaya" appears exactly once, and that the new date shows in the detail view. After going back twice, "Profilimi Düzenle" should show the surname label followed by nothing.